The on-screen FPS counter lags: when the frame rate changes, it shows the previous reading, not the new one. Also, confirming a friend's deployment puts the friend through initialization again instead of simply unpausing it where it was placed.

The FPS block computes `fps` from `Time.deltaTime` and compares it with `m_fps`. But inside that branch it writes `m_fps` to the label, and only afterwards assigns `m_fps = fps`. So each update shows the value from the last change, one step behind. The fix is to write the freshly computed `fps` to the label. The change check and the later assignment stay as they are, so the label still updates only when the value differs.

On deploy confirmation, the code adds the friend to `m_StealthFinder` when needed, calls `CFriend.Init(this, charInfo.nLv)`, sets `bPause = false`, and clears `m_pDeploying`. The friend object probably already gets `Init` when it is spawned for placement, so the second call likely resets state set up during placement. I still need to confirm where that first `Init` happens before I drop this call and keep only the unpause. A deploy test should pin down the confirmed friend's position, that supplies are spent once, and that the battle resumes.